In the promotion guide page, the helper that builds the barcode grid's data source has a garbled, misspelled name that is hard to read and search for. It should get a clear, correctly spelled name, and every call site should be updated, with no change in behaviour.

The page deserializes the barcode list held in hidrowdata into a List of barcodemodel. It then calls Getbardatasuore to turn that list into the DtSource for Gridbatch, and binds the grid. What "suore" is meant to mean is unclear. It is probably a misspelling of "source", and that hides the method's purpose. I'll rename it to GetBarcodeDataSource, which says what it produces. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the confusing name around.

This is a pure rename. The method body and signature stay the same, and only the name at the declaration and every caller changes. There are two call sites in the postback branches of this file, plus another place that sets dtgrid after serializing the list into hidrowdata. I still need to search the whole project for any other reference, including markup or reflection-style string lookups, so nothing is left calling the old name. A build is the main check. After that, a quick test should confirm that Gridbatch still renders the same rows from a known barcode list.